The wrappers that pass native objects across the boundary get each object's raw pointer through a method called A(). The name says nothing, so anyone reading calls like Add, SetAt, Find, Copy or Append in the array wrappers has to look elsewhere to learn what is being passed. We want this accessor to have a name that says it yields the object's native handle, and we want every call site and doc comment in the array classes to use it. This makes the interop code easier to read and review, and it does not change behaviour.

In this generic array wrapper, SetAt, InsertAt, Add and Find cast the incoming IUnk to UnkPi. They call A() on it to get the native pointer and pass that to the DgPi entry points along with m_iNative. Copy and Append do the same with an Array_DG. The method only hands back a handle for the native side, and the one-letter name hides that. I am renaming the accessor to Handle(). It is probably defined on UnkPi and needs renaming there. I am doing a rename and not adding a second, better-named member next to A(), because keeping both leaves two spellings for the same thing and the unclear one would keep spreading.

The behaviour stays the same. The null checks stay as they are: SetAt still returns quietly when val is null, and the other methods still throw ArgumentNullException. A non-null argument of the wrong concrete type still makes the as-cast return null and then throws when Handle() is called, just as it did on A(). ShapeArray_DG and FrameArray_DG have comments that describe this exact failure in terms of A(). Those comments need to say Handle() too, or they will point at a method that no longer exists.

The rename has to reach every caller at the same time: ShapeArray_DG, FrameArray_DG, EntityArray_DG (including the null-to-IntPtr.Zero paths in ListDescendants and RemoveAll), and probably more wrappers. Anything still calling A() will fail to compile, so a full build is the first check. Tests should pin down that Add, Find, Copy and Append still round-trip the same native objects. They should also confirm that a null argument still throws where it did before, and that SetAt with null still does nothing.